The Components scene tests leave three behaviours unchecked. Nothing confirms that each player's dart follows its own wand's arc and lands on the board. Nothing confirms that when the level clock runs out, the next scene loads about a second later rather than at once. Nothing confirms that a hit on the ActionShooter player makes its visor flash red and then clear. Regressions in any of these would go unnoticed, so I want tests that pin each one down by observable results, including the file's header comment.

The suite already drives the Components scene through `Load()`, connects players with `Host`, advances time with `EngineLoop.RunFor`, and reads scene output from `Output`. Its existing tests cover the framework, visuals, followers, and the timed and audio helpers. Three behaviours have no check: the two darts' flight, the level-end delay, and the hit flash on ActionShooter's visor. The visor lives in a different scene. I still think it belongs here beside the other small visual helpers rather than in a file of its own, so I'll extend the header comment to say the file also covers the flash on the ActionShooter player's visor.

For the darts, I connect a second player so that both "Dart" and "Dart2" exist. I give each right wand the same 30° pitch at x 0 and x 0.3, then run 0.85 s. Each dart should keep its wand's x to two decimals, sit between 0 and 0.05 on y, and land between 0.1 and 0.8 on z. Those loose ranges check that the dart came down on the board along its own wand's line without tying the test to exact arc maths. Checking x separately for each dart is what catches one dart following the wrong wand.

For the level end, I record the current length of `Output` so that only output after loading counts. After 6.5 s "scene: Boot" must not appear, and one more second must produce it. This only brackets the delay: the clock probably ends somewhere before 6.5 s. I avoid asserting the clock's exact length, since that belongs to the scene's data.

For the flash, I load ActionShooter directly after `Scenes.RegisterAll()` and let it settle for 0.5 s, then fetch the "HitFlash" renderer. I make the hit with a plain GameObject that has a small sphere collider and a rigidbody with gravity off. I place it at (0, 0.5, -0.6), which is probably inside the player's hit volume; I still need to confirm that a bare collider is enough to count as a hit. After 0.3 s the visor must be enabled with alpha about 0.6. After another 0.5 s it must be hidden again, which pins both the fade-in and the automatic clear.